Starting the web link servers configured for this terminal does not work yet. The startup code refers to a configuration reader, a server check, per-port socket settings and a REST handler that are either missing or named wrongly. It should read the terminal's web link settings and its servers. It should refuse to start when the messages server is not a machine on the local network. It should give each socket port the listening address, port, SSL, login and JWT settings of its first row. Until then, none of the configured REST or socket services start.

The starter already has the flow for starting the configured services. It checks the messages server first and returns the error text unchanged, so a failure stops startup before any server is created. It then starts a REST host for each Weblink REST API row and groups the socket rows by port into a `PortGroup`. For each group it builds a `RenverelSocketServer` with a `LoginCommand` over the group's user list, the shared JWT validator and the auth config for the port. As far as I can tell, several members this flow relies on are not declared on the class. These are `ConfigReader`, the `ValidateServer` checks, a prepare step, the shared settings load and the group's `SocketConfig`. Other references point at the wrong names: `GeneralConfig` instead of `ConfigWebLink`, `ProductLevelMap` as the REST handler, and `ListeningPort` on the socket config.

I fill these in on the starter itself rather than spreading them around. `Prepare` creates the REST host list, the port group dictionary and a fresh `ServerConfigValidator`. `ServerConfigValidator` now carries `Load`, `Validate` and the server, user and command getters, so the starter only has to hold it. `LoadSettings` creates the shared settings client once and reports success. The `ServiceType` alias has to point at the enum's full path under `CapaDatosProcesos`. The REST hosts get `DefaultServerHandler`. The messages server IP comes from `ConfigWebLink`, which is the web link settings the reader loads.

For the messages server I accept an empty or whitespace value, meaning none is configured, and any address that `EsMaquinaLAN` recognises. Anything else gets a message naming the IP and saying it is not on the local network. I use an overload of `ValidateServer` instead of a second name because the call site already uses that name for this check. The socket overload takes a group and a server row, which keeps the two apart.

The socket check builds a `RenverelSocketConfigServer` from the row. A null or blank `ListeningIP`, or the literal "Any", means listening on every address. Any other text must parse as an IP, or the row fails with an "IP no válida" message. A port of zero or less, or above 65535, fails with the translated text 22404. The nullable flags (`ConexionSegura`, `CertificateStore`, `UsarPassword`) count as false when null, and a null `ClaveEncriptacion` becomes an empty key. The certificate path and password are set only when present. I read `CertificateDomain` through the row indexer and `ToString`, so a null value probably ends up as an empty string. The result is stored on the group, so a port shares its first row's settings and later rows only add users. The group's `ServiceTypeId` still reflects the last contributing row.

Since the config now exposes `Puerto` as an integer, I pass that to `GetConfig`, which takes the port as `Integer`. That avoids reading `ListeningPort`, which is probably the row's decimal column and not on the socket config at all. `ArticleService` needs `Instance`, `CommandProcessor`, `AuthConfigProvider` and `GetConfig` for the server constructor. `LoginCommand` needs the constructor that takes the user dictionary, and `SharedSettingsHolder` needs `Settings` and `AttachServer`, so those go in alongside this.

Tests should pin down the messages server check. Empty passes, a LAN address passes, and anything else returns the exact message. For the socket check I want to cover a blank IP, "Any", a valid IP and an unparsable IP. Ports 0, 1, 65535 and 65536 should all be exercised, along with null versus set values for SSL, certificate store, login and key. I also want to confirm that a second row on the same port does not replace the group's first settings, and that an invalid row returns its error without setting `SocketConfig`.